The mod re-reads the game version on every save load and rebuilds its profile-file path on every use, as if either could change mid-session. Both are fixed for the life of the game process, so the mod should read each once. The example host and tests should set the version at startup, not switch it between loads.

Today `Initialize` reassigns `s_gameHandlesPositionsNatively` on every call, and `UtilitiesProfileFile` is a property that recomputes its path from ApplicationData each time. The example host supports this with a `version X.Y.Z` command. `WindowsTabFollowsTheGameVersionOfEachLoad` relies on it: it switches versions between two loads in one process. I want both values to be static readonly and set once, which matches the game. Once that is true, an in-process test can no longer flip the version. So the host takes the version as a startup option, parsed into `Mafi.GameVersion.Version`. The `version` command and its help text go away.

The test has to start a fresh process per version. A child-process helper already exists in another test class, so I move `RunExample` into `HostTest` and reuse it. The profile path is now fixed the first time it is read, and it probably depends on `XDG_CONFIG_HOME`. Because of that, a per-test settings folder would stop being followed. `SettingsDir` becomes one static folder for the process, emptied and recreated before each test, and is no longer deleted in `Dispose`. The option parser should only take a value when one follows, checked with `i + 1 < args.Length`. The test should pin down two cases: under 0.8.6 the Overlord UI shows no Windows tab, and under 0.8.5 it does.